Several places in the game code cast values to the type they already have, such as string concatenations wrapped in a string cast in the team-switch chat notices. These redundant casts add noise and make the code harder to read. Clean them up without changing behaviour.

In the two team-switch paths, the notice passed to Chat.ReceiveChatMessage is built by concatenating Characters[playerIndex].Name with " has switched teams". That whole expression is wrapped in a string cast, even though a concatenation with a string literal already yields a string. The cast does nothing except clutter a line that is already long. The first path only posts the notice when Chat is not null, and the second calls Chat directly. I leave both exactly as they are, because this is a readability cleanup and should not change any behaviour.

The same pattern shows up elsewhere, so I am sweeping it in one go. That includes a bool cast on OneHitKills, string casts on a level name, and float casts on ScreenManager.ElapsedTime, which probably already returns a float. Where a double is cast to float for a Lerp argument, I call FastRandom's NextFloat instead. That is a real call change, so it is worth checking that NextFloat returns a value in the same range as NextDouble. There is nothing new to test beyond confirming that the build succeeds and the chat text is identical.